Loading the gift package configuration fails with an exception when the XML has an XML comment or other non-element node inside a GiftPackages, FirstRoundGiftPackages or GiftPackage element. Designers annotate these files, so a harmless comment should not break loading. Loading should skip such nodes and produce the same gift data as the same file without them.

Today the GiftPackages and FirstRoundGiftPackages branches loop over their children with foreach (XmlElement ...) directly on the XmlNode, and the inner loops over each GiftPackage do the same for its items. Enumerating an XmlNode yields every child node, including comments and any text nodes the document keeps. The implicit cast to XmlElement then throws an InvalidCastException on the first one, and the whole load aborts. The Name checks for "GiftPackage" never get a chance to filter a non-element node, because the cast happens first.

I want only element children at each of these levels. For the outer GiftPackages loop I iterate XmlNode and use an as-cast with a null check, folded into the existing Name test. Everywhere else I enumerate SelectNodes("*"), which returns element children in document order, so the foreach cast stays valid. Either technique works. The later-wins behaviour for a repeated package value and the per-item attribute parsing stay as they are. The outer loop that yields child is outside these lines and probably deserves the same look. A test should load a config with comments placed among packages and among items in both sections and assert that m_mapGiftPackages and m_mapFirstRoundGiftPackages match the result for the comment-free file.